When the Excel-to-XML mapping code needs its own copy of the nearest mapping item, it uses a hand-written helper that copies fields one by one. Any field that helper leaves out is silently lost in the copy, and every new field on the mapping item needs a matching edit there. The copy should always carry every field of the original, with no separate list to keep in sync.

Today, when an earlier entry (`mi_near`) is found and the DSP parameter XML has to be looked up for `mi.dsp_tbl_version`, the code first replaces `mi_near` with `copyItem(mi_near)`. This probably keeps the entry stored in the list from being changed by what follows. `copyItem` builds a new `MappingItem` and assigns sixteen fields by hand, from `project_id` through `sha256`. That works only while the list matches the class. If someone adds a field to `MappingItem` and forgets `copyItem`, the copy quietly falls back to that field's default and nothing reports it. I still need to check the whole class to see whether any current field is already missing.

I'll give `MappingItem` its own `copy()` method that returns `(MappingItem)MemberwiseClone()`, then delete `copyItem`. The copy then always covers every field, and the logic lives on the type it copies. `MemberwiseClone` is shallow. That is fine for string fields, which is what the copied fields look like, but I need to confirm no field holds a mutable reference such as a list. Such a field would be shared between original and copy, just as the current helper shares it. The only caller is the one site, so nothing else needs changing. A test should copy a fully populated item and check that every field matches, then change a field on the copy and check that the original keeps its value.